The renderer test suite covers building a scene and querying it by sphere and ray, but several behaviours a game relies on are untested. Billboard sets, ribbon trails, dummy objects and static mesh geometry are not checked for being drawn and found by the space they occupy. A movable object's visibility flag, rendering distance and add-to-render-queue handler are not checked. Fog and shadow change notifications, including held-back changes, and the per-camera render announcement are not checked. Tests are wanted that pin these down, so that regressions in culling, bounds or scene events show up.

The existing tests exercise scene construction and sphere and ray queries through helpers like WithScene, CreateBoxNode, CreateStaticBox, NodesIn and LastFrameTriangles, which probably already exist in this file. Nothing checks objects whose bounds come from their content rather than a mesh. A billboard set's bounds should reach each billboard, and a ribbon trail's bounds should follow the node it tracks. Nothing checks that static mesh objects are drawn and found by query either, or that a frame's triangle count reflects exactly what is in front of the camera.

Drawing static geometry and nodes needs a visibility pass. The scene exposes _FindVisibleObjects as an assignable hook. I give it a small function that does what a game would do. It calls _UpdateSceneNodesIntoObjectManager, gets the lights from _GetLightsAffectingFrustum, builds a frustum with FrustumUtils.GetFrustumByCamera, and adds every scene node and static mesh object in that frustum to the render queue. I write it in the test rather than lean on the default pass, because the default probably does not cover static geometry the way a game's handler does. Writing it out also keeps the test independent of whatever the engine installs.

The first test places two billboards of size 1 at x = ±4 and a trail whose tracked node moves in three steps. It also places a dummy object far below and two static boxes, one in front of the camera and one behind it. After each move I force the trail node's transform to update. Small spheres then find each holder by what it holds: the edge of a billboard at 4.5, the trail's path at x = 1, the dummy at its node, and the front box. The triangle count should be two per billboard, two per trail segment and twelve for the front box only, so the box behind the camera proves culling works. Once the mover is removed from the trail and moved to x = 20, the trail's bounds must stay below x = 10.

The second test uses one box node 10 from the camera. Hiding it drops the count to zero. Its bounding sphere sits 10 − √3, about 8.27, away, so a rendering distance of 8 hides it and 8.5 shows it. That edge needs exact values on both sides. An AddToRenderQueue handler that sets allowRender to false must be asked once, for the main camera, and must suppress the draw.

The third test covers scene events. Setting fog reports the fog mode as changed. An identical call reports nothing. Changing only the fog end reports a change with neither flag set, and GetFogEnd returns the new value. With SetPreventFogAndShadowSettingsChangedEvent on, a shadow colour change, a shadow far distance change and a fog reset must raise nothing until the flag is cleared. Then one combined event must arrive with the fog mode flag set. The values must be applied, and the fog mode must be None.

Finally, adding a second camera to the window's viewports, at index 1, must make Render announce "MainCamera" and then "Second" in that order. No other code needs to change. These tests only use the members already public or underscore-internal on SceneManager and the objects.